Two helper types in the barcode code have names that tell a reader nothing. `ErrorCorrectionLevel2` is the QR error-correction level enum. `ByteConverter2` is mostly used for unit and length conversion (`ToInches`, `ConvertUnits`), and also has `ToIntArray`. The trailing "2" and the "Byte" prefix mislead anyone reading QR encoder, DataMatrix and renderer code. Both types should get descriptive names, and every use across the encoders and renderers should follow, so the code reads clearly. Behaviour must not change: the default level stays Medium and tokenisation stays the same.

In QrEncoderBase the `ErrorCorrection` field defaults to `ErrorCorrectionLevel2.Medium`, and `GetErrorCorrection`/`SetErrorCorrection` take and return that type. The tokenising loop turns each character it does not treat as an escape into ints with `ByteConverter2.ToIntArray(TextEncoding.GetBytes(text.Substring(pos,1)))`. The same call pattern appears in QrCodeWriter and DataMatrixEncoder. BarcodeRenderer and BarcodeRenderer2 use `ByteConverter2.ToInches` and `ConvertUnits` for lengths, and a doc comment refers to `ByteConverter2.ConvertUnit`. Nothing is broken. The names are simply poor: one enum is only told apart by a "2", and a class mostly used to convert lengths is named after bytes.

I'm renaming rather than adding aliases or wrapper types, because the compiler catches every missed reference and no second name survives. The enum becomes `QrErrorCorrectionLevel` and the converter becomes `LengthConverter`. That fits its main use, although `ToIntArray` stays on it. I'll also fix the doc comment in BarcodeRenderer so it names the new class. The comment in QrEncoderBase says null or empty input keeps the previous tokens, and I won't touch that behaviour. The enum member `Medium` keeps its name.

Other things to check: `BarcodeRenderer2.GetAlignment`/`SetAlignment` pass the enum through, so their signatures change too. Any serialization that writes the enum by type name, or public API users of these types, probably need a look. A test should confirm that the default error correction is still Medium. It should also confirm that encoding a sample string, including a multi-byte character and a '~' followed by an unknown character, gives the same token arrays as before. Finally, it should confirm that unit conversions return the same inch values.